Schema updates on existing customer databases need a quiet way to probe whether a column exists. The data helpers should also stop breaking in two cases. Unset dates, which arrive as Date.MinValue, get written as real values, when SQL Server should receive NULL. Document files stored in Docu_Fotos are saved, opened and read through paths built with "\" separators, and those paths fail on systems whose directory separator is different. Unset dates should reach the database as NULL, and file helpers should work with the program's backslash paths on any system.

Right now the parameter builder only converts Image values to bytes. A Date left at its default, Date.MinValue, goes to AddWithValue as is. A datetime column on SQL Server can't hold that value, so the insert fails. Probably the conversion code that returns Nothing for an empty date adds to this, because a Nothing typed as Date turns into MinValue. I'll make that branch return CObj, and in the parameter loop I'll turn any MinValue date into Nothing, which then becomes DBNull.Value. Doing it there covers every caller, including the new calendar appointment form that passes dates through EjecutarPar. The downside is that nobody can store the literal MinValue any more, and that's fine.

For the schema module I have to test whether a table or column exists without an error dialog popping up. existeTabla already does this: it runs a SELECT with WHERE 1=0 inside a Try and returns True if the server accepts it. I'll move that body into a Friend SeEjecuta that takes any SQL string, and have existeTabla call it. Then ExisteCampo can reuse it with "SELECT campo FROM tabla WHERE 1=0" and I don't copy the Try block. It stays Friend, not Public, because it swallows errors and shouldn't become a general-purpose API.

The file helpers GuardarArchivo, AbrirArchivo, ArchivoABytes and BytesAArchivo pass sRuta straight to File and Path. Stored paths and config values like RutaPDF use "\". A small shared RutaLocal will map "\" to Path.DirectorySeparatorChar and treat Nothing as "". On Windows nothing changes. BytesAArchivo has to convert before Path.GetDirectoryName, or the directory isn't found. AbrirArchivo returns the converted path so callers open the right file. The export routine elsewhere that builds sRuta & "\" & sFichero should go through RutaLocal and Path.Combine too.

For tests, I want these pinned down:
- A MinValue date ends up as a DBNull parameter, and a real date passes through unchanged.
- existeTabla still returns True for an existing table and False for a missing one, with no message shown.
- SeEjecuta returns False for a missing column.
- BytesAArchivo with a backslash path into a nested folder creates the directory and writes the file, and ArchivoABytes with the same path reads it back.